If a new camera move is requested while an earlier one is still running, both moves run at the same time. They fight over the camera pose, and the older move can still report arriving after the newer one. The newest request should take over cleanly, and only it should report arrival.

Right now the static move entry point fires OnBeganMoveTo and then calls instance.StartCoroutine(ExecuteMove(...)) without keeping the handle. ExecuteMove reads the starting pose from transform.position and transform.rotation, so a second move does begin from wherever the camera is. The first coroutine keeps going, though. It keeps writing its own interpolated pose every frame, and at the end it probably raises the reached-position notification for a location that is already stale. Since currentTargetLocation is static, a late arrival from the older move would likely be misread as arrival at the current target.

My plan is to keep the running coroutine in an instance field, currentMove. Before starting a new move I stop it if it is not null, then store the new handle. I choose this over StopAllCoroutines because other coroutines on this component could be hurt, and I'd rather not add a cancellation flag inside ExecuteMove when StopCoroutine already cuts it off. OnBeganMoveTo still fires for every request, as it does now. I also update the comment in ExecuteMove to say that the new move stops the old one. A test should start two overlapping moves and check three things: the camera ends at the second target, only one arrival event fires, and that event carries the second position. A move that ends normally should still report arrival.